The shared client library has renamed the members of its MediaType enumeration: the instant message, phone and web conference values now have new names. This conversation helper still uses the old names in many places, so it no longer builds against the library, and nothing that starts or joins a call, IM or web conference works. The helper should use the new names throughout and behave exactly as before. Media selection, number choice and conversation routing must not change, because the call, conference and IM features all rely on this file.

This helper is where the client decides which media a conversation uses. In `GetMediaArray`, a phone medium gets an explicit number if the caller passes one. Failing that, it gets the contact's default number, and failing that, a Media with no number. `MakeCall` and the audio/video conversation start build their arrays from phone, or phone plus video. `StartConversation` routes only on `mediaType[0]`: instant message goes to `StartIMConversation`, web conference to `BeginWebConversation`, and anything else to the voice/video path. `IsTelephonyExclusiveConversation` checks `CurrentMediaTypes` for web conference, and the participant-building code near the end picks IM-only or phone/video media depending on the kind of conversation. All of these use `MediaType.InstantMessage`, `MediaType.Phone` and `MediaType.WebConference`.

The library now calls these members `IM`, `Voice` and `Web`, so each of those references breaks the build. Only the names changed. Each old member maps to exactly one new member, and `MediaType.Video` keeps its name. So the fix is a rename at every use site, and the logic stays as it is.

I could add compatibility constants or extension helpers in the client that keep the old names alive. I won't. That would leave two vocabularies for one concept and hide the library's real names from anyone reading the client code. The other places that move with this change already use the new names directly. The new add-single-participant view model builds `new Media(MediaType.Voice, ...)`, and the phone options view model compares against the renamed `PhonePresenceOptionType` values. Staying consistent with them is simpler. I'll also add a `Utilities` alias to `Calranex.Uc.Clients.Common.WpfUtilities.Utilities`, as the phone options view model does. This probably keeps references through `Utilities.` resolving to the intended namespace, but I still need to check which references in this file depend on it.

The mapping has to be exact wherever a comparison decides behaviour. In `GetMediaArray` both branches that look for a number compare against `Voice`. If one were missed or mapped wrongly, a voice medium would silently go out without a number, or an IM medium would get one. The `mediaType[0]` routing has to keep IM and web ahead of the fallback, or web conferences would go down the voice/video path. `ShowSelectParticipantsWindow` must still receive `Video` or `Voice` depending on the `video` flag, and `Web` when the web conference has no compatible participants. `IsTelephonyExclusiveConversation` still means "not IM and no active web medium".

Other code in the project probably refers to the old member names too: window manager code, converters and XAML bindings that name enum values as strings. A XAML reference to `MediaType.Phone` would not break the build, only fail at run time, so I need to search the markup as well as the C# sources. The `PhonePresenceOptionType` rename is handled in the options view model, but any other readers of that option still need a look.

Tests should pin down behaviour, not names. A contact with a default number and a `Voice` request gets that number. An explicit `PhoneNumber` overrides it, and an `IM` request gets a Media with no number. A media list starting with `IM` takes the IM path, one starting with `Web` takes the web path, and one starting with `Voice` or `Video` takes the call path. `IsTelephonyExclusiveConversation` returns false when `Web` is among the current media types. Finally, the participant builder should give IM-only media to a contact added to an IM-exclusive conversation, and `Voice` plus `Video` for a video call.